CGI commands sent through a camera tile misbehave when the device does not reply cleanly. A reply whose body breaks off partway through is not reported as a failure, and the tile never shows a "CGI command failed" message for it. After an earlier result has been shown, the next command's timeout is shorter than it should be. Disconnecting the tile while a command is still waiting leaves its status label and timeout running. Every command should end in a clear failure or timeout message, and a disconnect should drop any pending command cleanly.

The controller's completion handler wraps the result stream in a StreamReader and calls ReadToEnd. It then closes both and passes the text to EvaluateCGICommand. If the connection drops in the middle of a chunked body, ReadToEnd throws. Nothing catches that, so CGICompleted is never raised, the label stays on its sending text, and the streams are never closed. I want to move the read and the evaluation into a try block. An IOException or WebException should become a CGICompletedEventArgs with false and the exception's message, so the tile reports it the same way as any other failed request. The closing moves into a finally. I am filtering on those two exception types on purpose. A broken transport is an expected outcome, but anything else thrown from EvaluateCGICommand is probably a real bug and should not be swallowed as "command failed".

In CameoControl, SendCGICommand starts timerCGI but never sets its interval. Showing an earlier result leaves the timer at 10 s, so a later command could time out after only 10 s. I will set the interval to 30000 right before each Start so every command gets its full 30 s. Resetting it at the start of each send is the one place that is always right, whatever the display code did before.

Disconnect currently leaves timerCGI running and lblCGI visible. It also leaves the CGICompleted subscription on the controller it is about to release. The tick could then fire against a torn-down tile, and a late reply could still reach the handler. I will stop the timer, hide the label, and unsubscribe _controller_CGICompleted before calling _controller.Disconnect. Because _controller can be null here, the unsubscribe should happen inside the existing null check on _controller. Whether the handler also unsubscribes itself when a reply arrives, and so whether repeated sends can stack handlers, still needs a look.

For the test, CgiResult needs an optional host so it can aim at something other than the stub device on port 80. I will open two loopback TcpListeners on ephemeral ports. One never answers. The other reads the request, writes a 200 header with chunked encoding and a single chunk, then closes. The broken one must produce a label that starts with "CGI command failed: ". I don't pin the exact text, because the message comes from the framework.

Waiting 30 s for the silent listener is not acceptable in a unit test. So a helper reads the private timerCGI by reflection and calls Timer.OnTick only if the timer is enabled. For the silent server, one tick must leave the label visible and reading "The CGI command timed out.". Then I send again, disconnect, and tick. Since the helper does nothing for a disabled timer, this step checks that a disconnect mid-command raises nothing once the connection is gone. Both listeners are stopped in a finally.